Several methods in the persistence code use local variable names that say nothing about what they hold: jj, arrr, arr12, arr__, old__, new__ and obj1212. Reading or reviewing the alias, config-timestamp and table-row logic means working out each time what these are. I want them renamed to names that describe their contents, and the single-use temporary in the section/field lookup folded away. Behaviour must stay exactly the same: same return values, same saving, same console output, same exceptions. This is purely a readability cleanup.

The methods in this class work with Newtonsoft JSON objects: they read arrays of alias values, register new alias values without duplicates, compare message timestamps before updating the config, append rows to a section's "table" array, look up which keys map to a given alias, and read a single field from a section. The logic reads clearly enough, but the local names do not. A string array built from a JArray is called jj. The alias list for a key is arrr in one method and arr12 in another. The two parsed timestamps are old__ and new__, leaning on trailing comments to explain them. The new row is arr__. The field lookup stores its token in obj1212 only to call ToString on it on the next line.

The fix is to rename each of these to what it holds. In the methods that handle arrays of alias values, and in the one that converts a JArray to strings, I use values. The timestamp pair becomes oldTimestamp and newTimestamp, which also makes the comparison newTimestamp > oldTimestamp read as the comment beside it says: numbers compared, not text. The appended table entry becomes row. For the field lookup I drop the temporary and return data.GetValue(section)[field].ToString() directly, since the variable had no other use.

I could go further. The loops call ToArray() on every pass and use GetValue(i) where an indexer or a foreach would do. The alias-registration method writes config[KEY_ALIASES] back twice. It is tempting to tidy all of that at once. I'm keeping to renames, though, so the change can be checked by eye as behaviour-neutral. Rewriting the loops changes evaluation order and allocation, and that deserves its own review. The only structural change is inlining obj1212. That is trivially equivalent: the expression is evaluated once, in the same place, after the same null checks on data[section] and the field.

Some edge cases need watching even though nothing should move. In the timestamp method, the outer Convert.ToInt64 on the stored value must stay outside the inner try, so a bad stored value still reaches the outer catch. Likewise the inner conversion must stay inside it, so a bad new value is still only printed and ignored. The duplicate check in alias registration must still return before Add and before updateConfig, so a repeat registration saves nothing. The alias search must keep its Console.WriteLine of each value. The cast of each key.Value to JArray still throws for a non-array value. Iterating a null fields array when adding a row still throws.

All the renamed variables are locals scoped to their own methods. Reusing the name values across several methods causes no clash, and no other file refers to them. Nothing outside these method bodies needs updating. The comments that sit next to the lines stay as they are; the "old message timestamp" and "new (latest) message timestamp" trailing comments become redundant but harmless.

Tests, if any exist around this class, should already pin the behaviour. Worth confirming are these: converting an array with numeric elements yields their digit strings; registering the same alias value twice leaves one entry; a larger numeric timestamp ("100" over "99") replaces the stored one while a smaller or non-numeric one does not; adding a row appends the fields in order under "table"; alias lookup returns each matching key once; and reading a missing section or field returns null while a present numeric field returns its digits.